Loading delimited text with structured rows breaks when a header line or a column value contains an ampersand: the raw "&" makes the generated XML invalid. Such text should load normally, and XPath queries should return the original values with "&" intact.

In the structured-row branch of the loader, a line that starts with structrow at position structrowx is concatenated straight into a textrow element. Column values from splitWithQuotation are concatenated the same way into column elements with a numeric id. Nothing is escaped, so a bare "&" reaches the XML parser as the start of a broken entity reference and the load fails. The fix is to replace "&" with "&amp;" on each value as it is inserted. The parser then decodes it, so XPathValue returns the literal text. Escaping each value is simpler than building the fragment through an XML writer. Doing "&" first keeps it from clashing with any later escaping. Other reserved characters such as "<" may still need a look.

The continuation lines gathered in the while loop become subrow content. I need to check that they reach the XML escaped as well, or "x & y" would still fail. The test should call XmlLoadString with "H&1\r\nx & y", structrow "H" and structrowx "1". It should check that /root/row/textrow reads "H&1" and /root/row/subrow reads "x & y". It sits beside the existing XmlLoad check that a column value of "a&b" round-trips.